Winning a battle when no history has been stored yet does not record anything. The battle record update fails if the history node is empty, so a fresh player's first win is never counted. The first win should be stored as a record of 1. The battle tests should cover starting from an empty history.

In BattleController, a win reads history/cyrovel, casts task.Result.Value straight to IDictionary and parses dict["battleRecord"]. If the node is absent, the value is null. The parse then throws inside the ContinueWith, so nothing is written and the failure is silent. Right now the battle test probably passes only because earlier state leaves a record in place. I treat a missing node or a missing key as 0 by using a safe cast and a null fallback. That way the first win writes 1 and the "nothing on fault" path stays the same. FirebaseScript's GetBattleRecord parses in the same way and needs the same fallback.

In the test, I clear History before the battle starts so the empty-node case is exercised. I also change the wait to Equals(1L, Stored("battleRecord")). Calling .Equals on the stored value throws while it is still null, which would break the WaitFor loop before the write lands. The test should pin that the first victory stores exactly 1L.